Removing a child from a directory node's child list can leave its count wrong, or force a needless walk over the siblings, when the count has not been worked out yet. Removals should keep the count right and stay cheap whether or not it is known.

Both removal paths in DirectoryNodeList, dropping the first child and dropping the child after a given previous sibling, unlink the node and then call SetCount(GetCount() - 1). The field count uses -1 to mean "not yet known", so GetCount probably walks the children to compute it in that case. By then the node is already unlinked, because RawFirstChild or the previous sibling's RawNextSibling has been repointed. The walk would return the new size, and subtracting one more leaves the stored count one short. Even if it were right, forcing a full walk just to keep a count nobody has asked for is wasteful.

I want to adjust count only when it is already known, and otherwise leave it at -1 so a later read recomputes it from the updated links. Moving the decrement ahead of the unlink would fix the off-by-one but still pay for the walk, so I prefer the check on count. The version bump stays unconditional. A test should remove a child from a fresh list with an unknown count, then read the count and expect it to match the remaining children. It should also check that a count that is already known drops by exactly one.